The gem bar test assumes the player owns zero gems when it starts. If the player data already holds gems, the test fails even though the gem bar displays the right total. The test should pass whatever the starting gem count is.

The test `GemsOfARewardWindowShowOnTheGemBarOnceTheyLand` shows the MainUI. It then runs five claims. Each claim presses the reward window's confirm button and advances 120 frames. After that it checks that `main.gemBar.text.text` equals `claim * 10`. That check only holds if `PlayerModel.Data.CurrentGem` starts at zero. Any gems already in the data, probably left by setup, a saved profile or an earlier test, throw the expected value off by that amount. The bar can be correct and the test still fails.

I don't want to force the gem count to zero before the test. That would hide whether the bar adds to an existing balance. Instead I read `PlayerModel.Data.CurrentGem` once, right after showing the UI, and compare against that baseline plus `claim * 10`. This keeps the per-claim increment of 10 pinned down. It checks that each landing adds to the total already shown, not that it overwrites it. Nothing else in the test needs to change.